Several property getters in the image info view model store a formatted string in a local variable only to return it on the next line. This is the altitude text and the ground-speed text. The codebase wants that redundant pattern gone, likely flagged by static analysis, so the code reads more directly. The returned text must stay exactly the same.

Today the altitude getter rounds `_loggedImage.Position.Altitude`, converts it with `StandardToUiUnitConverter.GetDistance`, and appends the unit text. It builds that interpolated string into `result` and then returns `result`. The ground-speed getter converts knots to metres per second and formats with `GetSpeedInUnit(...):F0`. It appends the unit text and the optional "(estimated)" marker, and likewise goes through a `result` local. Neither local is used for anything else, such as logging, null checks or a second use. So returning the expression directly changes nothing about behaviour, and the null-conditional guards and the fallback returns ("" and "N/A") stay where they are. The same cleanup applies in neighbouring UI classes, such as the color-balancing job names and image loading, so I'm doing it consistently rather than just here.

I'm not pulling the conversion itself into a helper. That would be a larger refactor than this cleanup wants. Neither expression gains new side effects, and evaluation order is unchanged. A test, if any, should pin the exact strings for a given altitude, speed unit and GsEst value, including the trailing space when the speed is not estimated.